The remoting client factory is hard to read because of redundant explicit casts to object. They appear in the arguments passed to string.Format when building the remoting URL, to the SellenorDBFilter.F calls that look up tool servers and tenant servers by name, and to the LogWarning calls that report duplicate server matches. The casts add nothing, since the compiler already converts these arguments to object. The wanted outcome is the same code without the noise, behaving exactly as it does now. This tidy-up is part of a wider cleanup of the same cast pattern across the codebase.

Today the factory builds the remoting Url with string.Format("{0}://{1}:{2}/", ...) and casts each of its three arguments to object first: the configured Protocol, resolvedServerName and port. When it resolves a tool server, it builds a SellenorDBSelector with one SellenorDBFilter.F node on the Name member and passes serverName cast to object. The tenant lookup builds an OR selector with two nodes, one on DisplayName and one on ServerName, again with the cast. Both lookups log a warning when more than one row matches, and that call casts serverName and the ObjectID to object as well.

None of these casts do anything useful. The target parameters are object or params object[], so the compiler inserts the same conversion, boxing included for port and ObjectID. The casts only make the lines harder to scan, and they hide which arguments are actually meaningful. The same pattern is being stripped in other places too, such as the roles manager's filters and debug logs, the memory remoting client cache's log calls, and a PocoEntity cast in the absence paging extensions. So this file should follow the same rule.

The one real risk is overload resolution. Removing a cast could make the compiler pick a different overload than before. For string.Format with three arguments, the chosen overload should probably stay Format(string, object, object, object). The logger extensions take params object[], so nothing changes there. SellenorDBFilter.F is the one to check. If it has typed overloads, for example for string, then dropping the cast on serverName could bind to a different method with different comparison semantics. Before removing those casts I need to look at F's overload set and confirm that the object-typed overload is the only candidate, or that any string overload behaves the same way. The roles manager is making the same kind of removal on F, with a string and a long, which suggests it is fine, but I will still verify it.

I am not touching the surrounding logic. The single-node selector built with the true constructor argument stays as it is. So does taking db[0] when several rows match, along with its warning, and the fallback to serverName when IPAddress is empty. The port fallback to RemotingPort when Address is empty also stays. The message templates and their placeholder names stay byte-for-byte the same, because structured logging keys off them.

For tests, I want to pin down the observable behaviour. The Url for a given protocol, host and port should come out as protocol://host:port/ with a trailing slash. A lookup by name should still match on Name for tool servers, and on either DisplayName or ServerName for tenant servers. When there are duplicate matches, the first row should be used and a warning logged with the server name and object ID. An empty IPAddress or Address should fall back as it does now. If those tests pass unchanged, the cleanup is safe.